The code around path entries and the vectors of path variants and GC handle slots is hard to follow because several helper types and one helper function have short names that say nothing, such as `boost.bum`, `boost.sv` and `vas`. A reader has to trace each one back to work out that it is the optional find-file data, the path-or-item-id variant, or the vector's "too long" error. I want these renamed to names that describe what they are, everywhere they are used and in the comments. Layouts and behaviour must not change.

Today a PathEntry is 168 bytes. Its first part is an optional FindFileData: a flag byte with the data at +8. Every routine that touches that part casts the entry pointer to `boost.bum*`. The copy assignment does this, and so do `CopyConstructPathEntry` and the range destructor. The cast is handed to `ResetFindResult`, `IsFindResultEmpty`, `InitFindResult`, `GetFoundFileData` and `InitEmptyFindResult`. The file's summary comment even has to explain that the layout is "boost.bum". It also calls the path variant `boost.sv`. `ThrowPathEntryLengthError` and `ThrowPluginVectorLengthError` both forward to `vas`, which throws InvalidOperationException with "vector<T> too long". The names carry no meaning, so each reader pays to decode them again.

The need is readability only. I plan to rename `boost.bum` to `boost.OptionalFindFileData`, which matches the flag-plus-data layout the comment describes. `boost.sv` becomes `boost.PathOrItemIdVariant`, since its alternatives are an AbsolutePath or an ItemIdList. `vas` becomes `ThrowVectorTooLong`, which states what it does. The same pass has to reach the neighbouring files. The vector code uses `std.uz`, `std.vl`, `std.vs` and `vat`. The variant visitors are `btw`, `btx`, `bty` and `btz`, and the settings code casts to `std.dn`, `std.eb`, `std.dm`, `std.dl` and `std.ee`. Those get descriptive names too, for example `AllocatePathVariants`, `PathBackupAssigner`, `ViewsPicturesTree` and `PriorityGroupsTree`.

I am keeping this a pure rename. I considered dropping the thin wrappers such as `ThrowPathEntryLengthError` and calling the thrower directly. I also considered giving PathEntry typed fields so the casts disappear. Either would change the shape of the code and widen the review. The wrappers already name their callers' intent, so I leave them and only fix their target. The casts stay as reinterpretations of the same bytes. Only the type name in them changes, so no offsets or sizes move. The offsets stay as they are: 112 for the wide string, and 140 and 144 for the optional RelativePath.

The edge to watch is that each renamed type keeps its exact definition and size. That is 60 bytes for the path variant, which `AllocatePathVariants` and `ReserveStorage` depend on. Nested members must follow the rename too, such as `assigner` and `has_fallback_type_` under the variant. Any use I miss will show up as a compile error, because pointer types must match. The exception is text in comments, so I also update the doc summaries that mention the old names. I should search the whole project for each old identifier, since other files probably reference them as well.

Nothing about control flow changes. The self-assignment check in the optional assignment stays. So do the empty-versus-filled branch when copy-constructing an entry and the destructor's check of the byte at 140 before destroying the file list. The capacity guard in `ReserveStorage` still calls the thrower when the capacity exceeds 71582788.

For tests, the main point is that behaviour is identical, and that the project builds cleanly after the rename. I would pin down a few cases. Copying a PathEntry with an empty find result leaves the copy empty, and copying one with data carries the data over. Destroying a range resets each entry. Reserving beyond the limit still raises InvalidOperationException with "vector<T> too long". Both length-error wrappers should still raise that same error.